The enum that sets the kind of a console message (Error, Info, Warning, ConsoleWrite) is called `OF`, which says nothing about its purpose. It also reads almost the same as `HFX.OF`, a different member that is passed right next to it in some of the same calls, so anyone reading a `Messages.O(...)` call has to stop and work out which `OF` is meant. The enum should have a name that plainly says it is the message kind. Every place that reports a message should use that name, and no message should change in behaviour.

In this file every user-facing report goes through `Messages.O`, except the `A.VL.AN` call that shows the same text just before the network-model warning. Some calls pass a kind, a source from `HFX`, the text, and a silent flag. Others wrap the same first three values in a `VE` and pass that. The kind is always `OF.Error`, `OF.Info` or `OF.Warning`. That covers the exception handlers that append `ex5.InnerException.Message`, the validation failure path, the "build equations" notice, the network-model warning, and the Grounds notice under `moApp.Calc.CalcStatus != KYN.NN`. Other files use `OF.ConsoleWrite`, and some write the fully qualified `A.OF`. The problem is only readability: `OF` gives no hint of its role, and in a call such as `new VE(A.OF.Info, HFX.OF, ...)` the two `OF`s mean unrelated things.

I will rename the enum type itself to a descriptive name and update every reference to it. I could add a `using` alias or a second enum that forwards to the old one, but then two names for the same concept would stay in the codebase and the confusion would remain. A straight rename keeps one name. Because the call sites use the type name directly, the compiler will flag any reference I miss.

I must be careful with what looks similar. `HFX.OF` is a separate member and must stay as it is, and so must `HFX.CF`, `HFX.IF`, `HFX.QF` and `HFX.TF`. The member names Error, Info, Warning and ConsoleWrite stay the same. Their underlying values should not change either, because the kind is probably stored or compared by value somewhere. The `A.`-qualified uses elsewhere need the same rename. The unqualified uses inside `namespace A` stop compiling once the type is renamed, so they need the same rename. There are further call sites beyond this file, so I will rely on a full build to find them all. Nothing else in these methods changes: the `validator.O` call, the `silent` flag, the status updates and the `switch (module)` are untouched.

No behaviour changes, so the main check is that the whole solution compiles with no remaining reference to the old name. A useful test would raise one message of each kind through `Messages.O`, both directly and through `VE`. It should confirm that each message still reaches the console with the same severity, source and text as before, and that silent messages stay silent.